The check that decides whether Visual Studio is running without its UI asks the shell about hidden mode. That misses runs started from the command line, so the extension can behave as if an IDE window exists. It should detect command-line mode instead.

The helper in VsUtils queries vsShell.GetProperty with __VSSPROPID.VSSPROPID_IsInHiddenMode. It casts pvar to bool only when ErrorHandler.Succeeded reports success, so a failed query counts as false. The property I actually care about is whether devenv was launched in command-line mode, so I switch the query to VSSPROPID_IsInCommandLineMode. I keep the short-circuit guard and the failure-means-false behaviour exactly as they are. I am not adding a second query that ORs both properties, because the callers only need the command-line case.

Separately, the tagger store in the diff-marker code is moving from Bank to WeakRefDictionary in Devart.Common, and I am adding that using here too. Devart.Common probably exposes a Process name that would clash with System.Diagnostics.Process. So in the version fallback I fully qualify System.Diagnostics.Process.GetCurrentProcess(). A test should stub the shell and cover three cases: command-line mode true gives true, a failing GetProperty gives false, and hidden mode alone no longer counts.